The cued Stroop stimulus-type enum only defines values 0 to 8. The results code refers to those same types by other names, such as NeutralWord, CongruentColor and DrugNeutral, so that code cannot resolve against the enum. The touch test's categories, where the cue and the stimulus name the same kind, have no values at all. Results code needs to compile, and touch-test trials need to be classifiable.

Today CuedStroopSimulusType ends at ColorNeutralAlcohol = 8. Its summary says even values 0–5 are word stimuli, odd values 0–5 are colour stimuli, and 6–8 are colour stimuli. The results code names the same types in a different order, for example IncongruentColor for ColorIncongruent and NeutralWord for WordNeutral. I could rename the call sites instead, but the alternative names are used in more than one place. I'll declare them as aliases that equal the existing members, so the stored numbers and the even/odd meaning below 6 don't move. The touch-test categories take fresh values from 9 to 17, after 8, so no old value changes meaning. I'll extend the summary to cover them.

The aliases share values, so ToString may print either name for a given number. Anything that serialises these by name, or switches on them with duplicate case labels, still needs a look. Parity checks written for 0–5 must not be applied to values 9 and above, and I should check any range tests such as "type > 5". Tests should fix the alias values to their twins. They should also check that the calculation still averages each type and leaves the drug cue out of the overall average.